When the crash reporter window closes, the report is not kept anywhere. Every crash report should be saved locally, and the ones the user chooses to send should also be set aside in a separate folder. A crash with no exit code should still get a readable report.

MainWindow holds the exitCode string and the localised messages, but it has no idea where reports belong. It also has no value to fall back on when it is started without an exit code. ReportBuilder.HandleReport takes a send folder, an all-reports folder and the user's choice. So I am giving the window two readonly paths under ApplicationPaths.LocalUserData: "CrashReports" and "CrashReportsToSend". Keeping them beside CrashReporter.Preferences ties them to the same application-named folder. I prefer that over a temp folder, which can be cleaned out before anything picks the reports up. I am also adding a constant for the ApplicationCrashedImage resource name.

For defaultExitCode I use an empty string, not a made-up number such as 0. BuildReport treats anything that does not parse as missing, so the report falls back to ReportFallback instead of claiming an exit code. These paths are field initialisers, so they read LocalUserData when the window is constructed. Bootstrap.InitialiseResources therefore has to run before MainWindow is created, and I still need to check the start-up order. The constructor and the Send and Don't-send handlers still need to be wired to these fields.

Tests should check three things. Don't-send writes exactly one file, to the all-reports folder only. Send also copies that file into the send folder. An empty exit code produces the fallback text.